The helper that turns a WebException from the provider into a status and message pair, GetResponseError, returns a project-specific tuple type, AvatarTuple, instead of the framework's own Tuple. Callers and tests have to know about this extra type, and it is unclear what it adds. I want GetResponseError to return a standard System.Tuple of ProviderResponseStatus and string. Every status it reports today must stay the same: bad request, expired or invalid token, SSL required, throttling, unauthorized action, page not found, internal server error and the unparsed fallback. Callers should only need to switch to the framework type.

GetResponseError takes a WebException and returns a ProviderResponseStatus paired with a message. It first builds a default result from wex.Message with UnparsedWebException and returns it when there is no response. Otherwise it reads the status and message elements from the error body and switches on the numeric status. 400, 404 and 500 map directly. 401 is refined by phrases in the lower-cased message ("expired", "invalid access token" or "unable to verify access token", "ssl required"). 403 is refined by the throttle phrase and the unauthorized-action phrases, and otherwise falls back to UnparsedWebException with the body message. Any other status returns the default. If parsing throws, it returns UnparsedWebException with the raw body.

Every one of these results is built as an AvatarTuple. The name says nothing about an error result, and I don't see what this type offers that a plain two-item tuple doesn't. Keeping a custom pair type means every consumer depends on it for no clear benefit. The need is simply to express the result with the framework's Tuple<ProviderResponseStatus, string>.

I'm choosing System.Tuple rather than a dedicated result class or a value tuple. The method already works in terms of a pair, and a dedicated class would add a new type, which is what I'm trying to get rid of. A value tuple would change the target framework requirements and the reference semantics callers may rely on. Tuple keeps the same shape with two positional items. I'll replace the signature, the default result, and each return site inside the switch and the catch. The conditions, the order of checks, the phrases and the messages all stay exactly as they are, so the mapping itself doesn't move.

The risk sits at the boundary. Callers read the result, and I need to check how they access it. If AvatarTuple exposes its items under names other than Item1 and Item2, every call site has to be updated. The same goes for any code that compares results for equality or stores them in collections, because I shouldn't assume AvatarTuple's equality matches Tuple's structural Equals. The 401 branch breaks out of the switch when no phrase matches, and whatever follows the switch must still return a Tuple, so I'll confirm that path compiles and behaves the same. Once nothing references AvatarTuple any more, it is probably worth deciding whether to remove the type.

The other changes are the callers of GetResponseError and any helpers that pass its result along. Their declared types need to move to Tuple<ProviderResponseStatus, string>. I'll search the project for AvatarTuple to find every remaining use, rather than assume this method is the only producer.

A test should pin down the mapping, not the container. A WebException with a null Response should yield UnparsedWebException with wex.Message. Bodies with status 400, 404 and 500 should give BadRequest, PageNotFound and InternalServerError with the body message. 401 bodies with each phrase should give ExpiredToken, InvalidAccessToken and SslRequired, and the matching should be case-insensitive. 403 bodies should give TrottleLimitReached, UnauthorizedAction, or UnparsedWebException when no phrase matches. An unknown status should return the default. A malformed body should give UnparsedWebException carrying the raw body. Each assertion should check both Item1 and Item2 of the returned Tuple.